Saving course content has several quiet failures. If saving hits an error outside the file writer, or the file upload fails, the user gets no message, and a failed upload even counts as a success. Curriculum node descriptions that contain a slash are cut at the second slash when nodes are recorded or sent to the database. When an existing content item is saved with several files, every file takes the same existing file ID. Failures should be reported and should make the save fail, full descriptions should be kept, and each additional file should get its own record.

The parameterless save() wraps its work in a bare catch that returns false, so anything thrown there is dropped without a trace. The caller only learns that the save failed, and the user gets no message. The file-writing overload is different: it catches its own errors and reports them through SystemError. So the page already has a way to show errors that this method does not use. I will catch the exception as a variable, pass it to SystemError with SystemErrorMessage.saveError, and still return false. Checking the form and returning true on success stay as they are.

The worse gap is in save(fileUploader, uploaderDosyaTuru). When fileUploader.save() reports failure it just returns. The outer save() then carries on and returns true, so a lost upload looks like a success. I could return a bool from the overload and check it at each call site. But a throw is the smaller change: it happens before the overload's own try block, so it rises into the outer save(), which now reports it and returns false. I will throw an InvalidOperationException with a short message. The error shown will be the general save message, not a specific upload one, which I think is fine. The outer save() probably writes the content row before it hands off to this overload, so a failed upload may leave that row in place. That is not transactional today, and I am not changing it, but it still needs a look. I will update both summaries so they say that a failed upload ends in false and that errors in the outer method are reported.

Node text is built as order and description joined by a slash. In three places it is split with Split('/')[1] to get the description: the expanded node, each child added to AllDugumList, and the DugumAciklama attribute written into the parameters. A description like "Input/Output" loses everything after its own slash. I will take the text after the first slash instead. The order part stays as Split('/')[0], because the order is a number and has no slash. If a node text has no slash at all, IndexOf gives -1 and the substring returns the whole text, where the old indexing would throw. That is a small gain but not the reason for the change.

In the loop over fileUploader.SavedFiles, every file used DersIcerikDosyaIDDegeri whenever it was set. When an existing item was edited and several files were saved, they all pointed at the one existing file ID. That means either overwriting or a key clash, depending on what the insert does. I will reuse the existing ID only for the first file, at selectedNode == 0. The rest get a null dosyaID, which probably leads to new rows.

Nothing outside this file needs to change: SystemError and SystemErrorMessage.saveError are already used, and the signatures stay the same. I should still check whether any caller relied on a failed upload returning true. From the summary, the only path to the overload seems to be through save().

Tests should cover these cases. A node whose description contains a slash keeps the full description in AllDugumList and in DugumAciklama. An upload that fails makes save() return false and raises the save error. An exception inside save() shows an error and is no longer silent. Editing an item with an existing file ID and uploading two files keeps the ID on the first file only, and the second file gets its own record.